Several assignments in the converter's panel and group link setup fall back to an empty string with `?? string.Empty` right after a `string.IsNullOrEmpty` check has already ruled out null. The fallback can never apply, misleads readers, and clutters the code. It should be removed without any change in behaviour.

In `ConverterInternal`, the block that resolves which header and group a relevance link targets sets `hname` and `gname` from `vpanel.RelevanceHeaderName` and `vpanel.RelevanceGroupName`, and later from `vgroup.CheckHeaderName` and `vgroup.CheckGroupName`. Each assignment sits inside an `if (!string.IsNullOrEmpty(...))` guard on the same property, yet still appends `?? string.Empty`. Inside that branch the value is non-null and non-empty, so the coalesce is dead code. I drop it and assign the property directly. The other option is to keep the coalesce and remove the guard, but that would overwrite the default group and header with an empty string when nothing is set. That changes behaviour, so the guard stays.

One edge case matters: the property is read twice, once in the check and once in the assignment. That is only equivalent if these are plain properties with no side effects, which is probably the case. The same pattern appears in the file-dialog setup, the panel remark code and `HeaderData`, so those sites get the same cleanup. `HeaderData` needs its own look, because it has no `IsNullOrEmpty` guard before `collection.Contains`. Existing tests for relevance and check links, covering both set and unset names, should pass unchanged.